In AddAttributeMatrix4, the local XmlElement variables are named element1 and element2, so the code does not say which one holds the translation and which holds the Euler ZYX rotation. They should have descriptive names so the serialization code is easier to read and maintain. The XML it writes must stay exactly the same.

AddAttributeMatrix4 adds a "Translation" child element under matNode and writes mat.Translation into it with AddAttributeVector3. It then adds an "EulerZYX" child and writes mat.EulerZYX into that one. The only problem is that the two locals are called element1 and element2. A reader has to follow the string literals to tell them apart, and it would be easy to pass the wrong one to AddAttributeVector3 when editing. Renaming them to translationElement and eulerElement makes the pairing clear at the call site.

I am keeping this to a rename of locals. The element names, the order of the calls and the arguments all stay the same, so the XML output cannot change. ReadAttributeMatrix4 reads the same element names and does not depend on these variables, so it needs no change. No test should notice anything. If there is a round-trip test for Matrix4 serialization, it should still pass unchanged, and it is the right check that nothing moved.